In the RT VAT admin screen of the Epson FP90III RT plugin, VAT rows with a fractional percentage are mishandled when the machine runs under a culture whose decimal separator is a comma, such as Italian. The duplicate check fails to find the row, the ID lookup comes back empty, and updates either fail or touch nothing. Inserts already write these rows correctly. Lookups and updates should match them whatever the regional settings are, so that duplicate rows are not created and edits to existing VAT mappings actually take effect.

Right now checkDuplicatedRow, getRTVatID and the update branch of the save routine all drop the decimal vatPercent straight into string.Format. That formats it with the current culture. On an Italian machine 4.5 comes out as "4,5", so the SQL reads "VAT_Percent = 4,5". At best that fails to parse. At worst the comma splits it into something the database reads differently. The existing comment in checkDuplicatedRow even admits the mismatch: the inserts swap the comma for a dot, and these statements don't. The result is that a row just written by an insert can't be found again. The duplicate check then reports zero and lets duplicates through, and getRTVatID returns null.

The simplest consistent fix is to use the same transformation the inserts use, vatPercent.ToString().Replace(",", "."), in all three places. A cleaner option would be ToString(CultureInfo.InvariantCulture) or a parameterized query. But the inserts already rely on the Replace form, so using it here means every statement produces exactly the same literal for the same value, and matching is what matters. Invariant formatting should give identical output for decimals, but I'd rather not mix two approaches in one file. I'll still check how the inserts elsewhere build their literal, in case there are other spots that use the raw value.

Edge cases: whole numbers such as 22 or 0 have no separator, so they are unaffected. Decimal.ToString keeps the stored scale, so 10.00 gives "10.00". That is fine in an SQL numeric comparison. Cultures that insert group separators don't matter, because the default "G" format has no thousands grouping. The comment in checkDuplicatedRow has to change too, so it describes the new behaviour rather than the old inconsistency.

A test should run under it-IT with a fractional percentage like 4.5 or 5.5. It should check that the generated SELECT and UPDATE contain "4.5". It should also check that after an insert, checkDuplicatedRow reports the duplicate and getRTVatID returns the new id. A second run under en-US guards against regressions.